In smooth-animation mode, pausing a Tetris game doesn't reliably stop the falling piece, and resuming can leave the drop stalled or driven by the wrong timer. Pause should stop all dropping, and resume should continue cleanly in both smooth and normal modes.

Right now TogglePauseGame flips _gamepaused and then toggles only one timer. In smooth mode that is timer2, and otherwise it is timer1. The comment assumes timer2 alone drives the drop in smooth mode, but timer1 and timer2 actually take turns there. If the pause lands while timer1 holds the baton, timer2 gets disabled (it probably already was) and timer1 keeps running, so the piece keeps moving. On resume, enabling timer2 directly can start the smooth step out of phase with where timer1 left off.

The fix is not to track which timer is currently active. Instead I always disable timer2 and set timer1.Enabled to the opposite of _gamepaused. Pausing then stops both timers, and resuming goes back through timer1, which hands over to timer2 itself in smooth mode. The same path covers non-smooth mode unchanged. The _gameactive guard and the DrawBoard call stay as they are. I also rewrite the comment to describe the handover. A test should pause mid-fall in smooth mode and check that the piece's location doesn't change while messages are pumped, then check that it falls again after resuming.